The application's dependency container, built by Program.BuildContainer, cannot resolve most of the program-generation services a job needs. These include the profile-wheel program-data and technology factories, the spline converter, the thread-diameter validator, the animation collection factories, and the concrete workpiece-profile and out-of-round curve-data builders. As a result, nothing can build tool paths for a job end to end through the real container, and tests cannot either. Every one of these services should resolve from the started application's container, so jobs can be generated and tested with the production wiring.

The container registration method currently wires up the dresser-related factories, ending with DoubleDresserTrackReplacementsFactory, and then builds. Several services that program generation depends on are never registered: IConverterSplines, IProfileWheelProgramCurveDataBuilderFactory, IProfileWheelProgramDataFactory, IProfileWheelTechnologyDataFactory, IDiameterThreadValidator, and the two animation displayable-collection factories. The concrete curve-data builders for workpiece profiles (loop and equidistant) and for the Heidenhain, Heidenhain 64017 and Fanuc out-of-round variants are also missing. Any Resolve call for these fails. A test that wants to build a job's tool path from Program.BuildContainer, for example resolving the profile-wheel builder factory and IConverterSplines to construct the technology, has nothing to resolve.

For the interfaces, I register each type against its interface, the same way the dresser factories are registered. ConverterSplineToArcsAndLines is the implementation I pick for IConverterSplines. The curve-data builders are concrete classes, and callers probably pick one by controller type rather than through a shared interface, so I register them AsSelf. That lets them be resolved by class with their constructor dependencies still injected. One alternative is to register them under a common interface keyed by controller. That would need a selection mechanism the code does not show, so AsSelf is the smaller step. The new registrations require using directives for the Animation, OutOfRound, WorkpieceProfile and Common.Programs namespaces, and for Geometry.Tools.Converting.

I still need to check whether every constructor dependency of these types is itself registered. ProfileWheelTechnologyDataFactory, for instance, takes panel-item collections, and a missing registration anywhere in the chain only shows up at resolve time. Adding types also brings out name clashes. ContourCourse exists in more than one namespace, so the technology-data factory needs an alias pointing at the profiling DataClasses version, with its enum members renamed to Rising, Falling and Both. ProgramGenerationError needs a similar alias in the out-of-round code.

A test should build the real container and resolve the profile-wheel builder factory. It should then generate a track for a simple polyline profile with a single round dresser and check that the track's points lie at the dresser radius from the profile. That test probably has to stay ignored until the collision-offset fix lands, because without that fix the track comes out empty. At a minimum, resolving each newly registered type should succeed.